Under Mono, once the settings dialog has been opened from the key map and the key map is then closed, the settings dialog will not open again, for example at the end of the tutorial. Settings should always reopen, and this should be covered by a test.

The test helper module currently gives the bar's box the keyboard inside TypeInBox. It maps a point 5 pixels into txtMain to screen coordinates and runs xdotool to move the mouse there and click. A new window test needs the same kind of real click on the key map's SettingsButton. It has to be a real click because that makes the key map the active window, and under Mono a dialog takes the active window as its owner. A raised OnClick would skip that step and the bug would not reproduce. So I'm pulling the xdotool call out into a general Click(control) and having TypeInBox call it. TypeInBox keeps its focus wait unchanged.

The fix itself is to clear Owner when Settings closes. Mono keeps the closed owner and builds the next window on it. The test opens Settings through the key map, closes both, runs the tutorial's last step, and checks that Settings was opened twice.